The Berserker Wrath code hard-codes the top stage as the literal 5 in many places. This includes the attack-speed bonus and progress-fraction lookups, the stage getters, the ZDO sync, and the Inferno visual check. If these copies drift apart, stages can be clamped or displayed inconsistently. The maximum Wrath stage should be defined once and used the same way everywhere.

Right now WrathAttackSpeedBonusFraction and WrathProgressFraction index WrathSpeedStageFactors after clamping the stage to 0..5 with a bare literal. The player-side WrathStage getter and the ZDO setter clamp to 0..5 the same way. The visuals code clamps to 0..5 and tests stage == 5 before reading the Inferno level. I'm replacing every one of these bounds with BerserkerState.MaxWrathStage so there is a single source of truth. The alternative would be deriving the bound from WrathSpeedStageFactors.Length - 1 locally. That would tie the gameplay and render code to one config array, though, so the shared state constant is the better anchor.

One caveat: the array holds six entries and WrathProgressFraction still divides by 5f. Both only stay correct while the constant equals 5, so I won't change it. Nearby, I'm tidying the incoming-damage multiplier to use a named MaxDamageReduction instead of the inline 0.05f. A test should pin that stages below 0 and above the maximum clamp to the end factors, that stage 5 still gives factor 5 and a progress fraction of 1, and that the Inferno path triggers only at the maximum stage.